When a decimal text box is bound two-way and the parent re-renders with the new value while the user is typing, a partial entry like "123." gets pushed back into the input and loses its trailing dot. Typing should stay untouched. Also, clearing the radio options list (setting it to null) should render an empty group instead of failing.

In `UI_To_ItemValue`, the parsed value is written to the item source, then `ValueChanged` is invoked if it differs from `_oldParameterValue`, and only afterwards is `_itemValue` assigned, and to `formattedValue` rather than `parsedValue`. With @bind-Value, the parent re-renders inside that callback and hands 123m back as `Value`. At that moment `_itemValue` still holds the stale value, so the parameter update probably sees a difference and calls `rwtext_setvalue`, overwriting "123." with "123". I should assign `_itemValue = parsedValue` before invoking `ValueChanged`, so the incoming value matches and nothing is pushed. Storing the parsed value also keeps the type consistent with what the parent passes back. The return value stays `formattedValue`.

Separately, when `RadioOptions` becomes null, the collections differ, and `RadioOptions.Select` throws. A null-conditional makes `_radioOptions` null. The render path probably needs a look to make sure it tolerates that.

The test should render a bound decimal box whose `ValueChanged` re-renders with `v`. It should check that `UI_To_ItemValue("123.")` returns "123.", that `Value` becomes 123m, and that the setvalue JS call count stays the same. It should also check that a radio group re-rendered with null options has no radio inputs.